The two PvP tests, auto-matching and the private room, each carry the same scaffolding. That scaffolding sets up a host and a guest past the tutorial, brings both to PvP's matching choice, and afterwards disconnects and cleans the guest's directory. Both tests also repeat the same host give-up sequence, and the guest's unit tap is a hand-rolled retry loop that does not fail clearly when the tap never lands. I want each test to read as only what it checks, with the shared setup, teardown and give-up steps written once. Test coverage and behaviour should stay the same.

Right now each PvP test opens the same way. It makes a guest temp directory with Play.TempDir, runs the host inside Play.InTempDir, and calls MultiTests.PastTutorial for "Guest" and "Host". It then opens a MultiTests.Guest in a using block, sends the guest home, and runs GuestToMatching and HostToMatching. Each test also closes the same way: it disconnects PhotonManager, steps 30 frames, and deletes the guest directory if it exists. The directory names differ only by prefix, "pvp" against "pvp-room". The body of each test is nested two levels deep inside this, which makes the actual scenario hard to read.

I'll pull that frame into one static helper. It takes the name prefix and a callback that receives the guest, and it runs the callback inside the using block, at the point where both sides are at the matching choice. I'm choosing a callback over a class fixture or constructor because the two tests need different directory names. The guest also has to be disposed before the Photon disconnect, and the guest directory deleted only after the host temp dir is done. A lambda keeps that order exactly as it is now. Passing "pvp-room" still yields "pvp-room-guest" and "pvp-room-host", so nothing on disk changes. If the body throws, the cleanup behaves as it does today, because the structure around the callback is the same.

The give-up sequence is also duplicated, and it differs only in the question's text id: txt_common_pvp_004 for the ranked match and txt_common_pvp_008 for the private room. The sequence taps ExitAll/Exit until that text appears, within 300 frames, then taps DoubleBtnAll/Btn_2. It then waits up to 600 frames on the guest for txt_common_pvp_003 while the host shows LoseAnimation, and asserts the guest screen contains it. That becomes a second helper taking the text id. The assertions that differ stay in the tests: ReMatchButton, WinSide Enemys and a BP total of 20 for the ranked match, and IsPrivateMatch with zero BP change for the private room.

The guest's summon tap is currently a loop of up to 20 attempts. Each attempt tries "tap Character_01/CharaBase/UnitIconAll/UnitIcon" and steps 30 frames. If the tap never succeeds, the loop just ends, and the failure only shows later as a timeout in the enemy-unit Until. I'll replace the loop with the guest's own Tap with a 600-frame budget, the same 20 × 30 frames. I'll assert that the result starts with "tapped", so a missed tap fails at the right line. I need to check that MultiTests.Guest already has a Tap that retries within a frame budget and returns the tap response. No other file is changing, so if it's missing I'd have to keep the loop.

The private-room body otherwise stays step for step: the lock and passcode 1234 on the host, and the map select checks for Present, Plains and Ford. On the guest side, the 5534 lobby search must not list the host. After that come the back-out retries, re-entering 1234 and the reload loop until "UserName \"Host\"" shows, with the same sleeps and frame counts. Those timings are tied to Photon's real-time room list, so I won't touch them. The old helper comment about the guest going to the matching choice stays above the new one. I'll add a comment for the new helper saying it covers both sides and the leaving.

There's nothing new to test. The two existing tests are the check: they should pass with the same assertions as before. If a run fails, that points at the refactor, not the game. The one intended difference is that an unlandable summon tap now fails at its own assertion rather than at the later wait.